The hardware classes name the hardware-manager types inconsistently. Some spell out Agilent.Physics.HardwareManager.HardwareManager, others use Agilent.Physics.HardwareManager as if it were the type itself. The Bind overrides and switch references should all resolve to the same types, written one consistent way.

In this class, the TGCalRoute setter closes m_RFCalInputSwitch through the full path Agilent.Physics.HardwareManager.BasicSwitch.PositionEnum.Closed. The Bind override takes Agilent.Physics.HardwareManager.HardwareManager. Sibling classes write the same parameter as Agilent.Physics.HardwareManager, and elsewhere as HardwareManager.BasicSwitch. These cannot all name the same thing: one treats the name as a namespace and the other as a type. That mismatch probably breaks override matching or name resolution across the Bind hierarchy.

I want every reference to use the short names HardwareManager and BasicSwitch and let the usings resolve them. Re-qualifying each site would keep the name ambiguous, because it would repeat the path that collides with the type name. This file probably needs a using directive for the hardware-manager namespace, which I still have to check. I also have to check that nothing local in namespace HADS shadows BasicSwitch. A build must pin this down: every Bind override should compile against the same base signature, and TGCalRoute should still close the switch.